When an image library call fails, building an ImageLibraryException asks the native library for the error text twice: once for the base exception message and again for the class's own Message. The two copies are also prepared differently, so they can disagree. The exception should fetch the library's text for a return code only once and use it everywhere, with Message always matching the base exception message. The caller-text-then-library-text-then-period format stays as it is.

Both constructors already pass the library text to the base constructor through GetLibraryError, which calls dmImageLibWrapper.dmImgGetError. Each constructor body then builds its own StringBuilder and calls dmImgGetError again to fill Message. The setup is not the same in both places. The int-only constructor sets sb.Length to MaxErrorLength, filling it with null characters, before the call. GetLibraryError and the (msg, ret) constructor do not. So the base message and Message come from two native calls with different buffer preparation, and they can differ. The second call is also wasted work.

I'll make GetLibraryError the only place that calls the native function. I'll move the sb.Length = MaxErrorLength setup and its comments into it, so both constructors get the prepared buffer. Each constructor then just sets ReturnCode and assigns Message from base.Message. I prefer this to keeping a buffer in each constructor and dropping the base argument. The base constructor has to receive the text anyway, because C# evaluates the base call before the body runs, and the static helper is the natural point to do that. For the (msg, ret) overload, the base argument already applies the "{0} {1}." format, so the existing comment about ordering still holds. The now-unused StringBuilder locals go away. A test should check, for both overloads, that Message equals base.Message, that the formatted text is caller message, space, library text, period, and that ReturnCode is kept. If the wrapper can be stubbed, it should also check that dmImgGetError is called only once per construction.